On the schedule screen, a player whose free explore ticket or free contest ticket for the day is used up has nowhere to go: the ticket is spent and the screen offers nothing more. The shop already sells ad-rewarded tickets, for example an extra explore ticket, but the schedule screen never points the player to them. Each free ticket on the schedule, the explore one and one for every scheduled contest, should offer that day's ad tickets once it runs out. Watching the ad should go through the shop's usual ad flow. This keeps players in the loop instead of stalling at a spent ticket.

Today ScheduleUI holds a TicketUI for explore, one TicketUI per entry in SCHEDULE_CONTESTS (kept parallel to contestSlots), and one for moving to the next month. When the screen is set up, each ticket is configured through Set_scheduleTicket with its key and click handler. While scheduleUI is active, the update loop refreshes the explore ticket, every contest ticket through a foreach over contestTicketUIs, and the next-month ticket. Nothing on this screen refers to ad tickets, so once a free ticket is gone the player sees no way to get another.

I want an ad link beside each free ticket. It takes an ad type name and a callback, and it exposes its own adsTicketUI that needs refreshing. I will add one link field for explore and one array of links, contestAdsLinks, kept parallel to contestTicketUIs. The update loop therefore changes from a foreach to an indexed for loop, so each contest ticket and its own link refresh together. For the click I will call ShopUIController.instance.WatchAds with the matching RewardedAdType. That reuses the shop's ad flow, which is better than writing a second ad path on this screen.

For explore the ad type is add_exploreTicket, which the shop item list also contains. For the contests I will rely on a naming rule: each contest's ad ticket carries the contest's name, so I will parse the RewardedAdType from contestType.ToString(). This avoids a hand-kept map that could drift from SCHEDULE_CONTESTS. If a scheduled contest has no enum member of the same name, Enum.Parse throws while the screen is being set up, so I still need to check that every contest in SCHEDULE_CONTESTS has its RewardedAdType member. The lambda must capture the local adType, not the loop variable, so that each link fires its own type.

The scene builder also has to fill the new fields. The explore link comes from the explore ticket, and the contest links map one to one over contestTicketUIs, so the arrays line up. A test should check three things: the schedule screen builds without throwing for all contests; every ad link holds the expected ad type name; and clicking a link calls WatchAds with that type. It should also confirm that the update loop refreshes both the tickets and the link ticket UIs while the screen is open.